The pipe sample line tests leave two edge cases of the pipe network form untested. First, a pipe can be erased while the footer mode shows only structures and the pipe list is hidden; when the pipes come back, no stale entry for the erased pipe should remain. Second, a vertical drop pipe has no plan length; its slope editor must still open and accept a new end invert. Both behaviours need tests so regressions are caught.

The existing tests cover renaming a network and editing pipe cells such as End Structure, but not these two cases. The first is about the lifetime of the pipe list. When `footerCombo` is set to index 3, only structures show and the pipes list view is hidden. If a pipe is erased during that time, the form may never see the erase, because the pipe list is not being refreshed. When the mode goes back to index 4, the list must be rebuilt from the database and not from cached items. I select "Storm" and the first pipe before switching modes, so a stale selection would show up too, and then I assert that `pipes.Items` is empty. This scenario extends the network rename test rather than getting a new fixture.

The second case is geometric. A pipe whose start and end share X and Y has a plan length of zero, so any slope computed as rise over plan length would divide by zero or produce NaN. I add a "Drop" pipe to the same network that falls from 99 to 97. I deselect and reopen the network so the list picks it up, then edit "End Invert Elevation" to 96.0 through the `nmEndElevation` field. I expect an end point Z of 96.15. That is probably the invert plus half the 0.3 inner height, because the end point sits at the pipe centreline. I compare to 9 places to avoid floating-point noise. This pins down both that the dialog opens at all and that the invert-to-centre conversion still applies for a vertical pipe.